The colour-name converter keeps its result in a local called `str`, which says nothing about what the variable holds. This is part of a wider cleanup of placeholder names across the view models. Readers should be able to tell at a glance that the value is the colour's display name. Behaviour must not change.

The converter works in three steps. A colour with alpha above zero gets a name from `BritezaColors.Instance.GetName`. That name is localized through `Localizer.Instance.Localize` with `Strings.Culture`. If there is no name, or the translation comes back empty, the result falls back to `BritezaColors.CustomColorName`. All of this passes through one local called `str`. The name tells nothing and sits right next to `name`, so a reader has to trace the code to see which one is returned. I'll rename it to `displayName`, since it always holds the text shown to the user.

This is a pure rename. The conditions, the fallback order and the returned value all stay as they are. The same kind of rename is happening elsewhere too, for example `flag`, `num` and `packages2` becoming `groupRemoved`, `groupIndex` and `ownedPackages`. No other code should refer to this local.

Tests should still check three cases. A colour with zero alpha is named "Clear" and gives its translation. A named colour gives its translation. A name with an empty translation falls back to CustomColorName.